The in-game overlay boxes in MyCar (the pause box and the end-of-race backdrop) are sized with hard-coded 1024 by 768 numbers. They should follow the design resolution the class already scales to, so a change to that resolution carries through to these boxes without editing them.

MyCar draws two full-canvas boxes. One is the overlay shown when the game is not finished, placed at the scale offset. The other is the reset-skin backdrop drawn after the AI cars stop and before the REPLAY button. Both carry 1024f and 768f as literals, while the GUI matrix scaling probably relies on originalWidth and originalHeight. If those fields change, the boxes no longer cover the canvas. I'll pass originalWidth and originalHeight directly. That keeps the box size tied to the one value the scaling already uses, instead of adding another constant or reading from Screen.

The fields should be floats or ints the Rect constructor accepts. I still need to confirm that they exist in MyCar and that they hold 1024 and 768 today, so nothing looks different. The other menus get the same edit. CarController's first box keeps 2040 as its width and only switches its height, so I leave its width alone. A quick check: at a non-default screen size, both MyCar boxes should still fill the scaled canvas exactly as before.